The range-total code keeps its per-row span values in instance fields named i, j, k, x, y and z. They are hard to read and hard to match to their rows (ST, BX, FP, BP, RG, AT). Worse, the name i collides with the loop counter in TotalHattrick5, which hides the field. The comments have to warn readers about that shadowing. I want these span holders to have names that say which row they belong to, with no clash with loop variables. TotalRange and TotalRangeP5 must give exactly the same totals as before.

At present the class declares six int fields, i, j, k, x, y and z, each starting at -1. TotalRange and TotalRangeP5 are the only users. Each method resets them to -1 at the start, TotalRange resetting five and TotalRangeP5 all six. Each then parses the start and end bounds into the txt fields. For each row it sets the span to end minus start when both are non-zero, and to 0 when only the start is non-zero. Otherwise the span stays at -1. The total sums (span + 1) times 2 for TotalRange and (span + 1) times 5 for TotalRangeP5, so an untouched row adds nothing.

The trouble is the names, not the arithmetic. Single letters tell the reader nothing about which row a span belongs to, so reading the total means mapping i to ST, j to BX and so on. The mapping holds in both methods, with z used only for AT in TotalRangeP5. The field i is also shadowed by the local loop counter in TotalHattrick5, and two comments each carry a sentence explaining that. Whoever next edits that loop and drops the local declaration would quietly start writing to the span field.

I'll rename the fields to stSpan, bxSpan, fpSpan, bpSpan, rgSpan and atSpan, matching the row prefixes the form already uses (txt5ST1, txt5BX1 and so on). I considered turning the spans into locals inside each method, which would remove the need for the reset lines. But the existing comments say they are instance fields that keep their values between calls, and other code may read them. I can't rule that out without a search, so I'll keep them as fields and keep the -1 resets. That limits the change to naming. Renaming the loop counter in TotalHattrick5 instead would fix the shadowing but leave the opaque span names, so the fields are the better place to act.

Every use has to move together: the field declaration, the reset in TotalRange that leaves atSpan alone as before, the full reset in TotalRangeP5, the ten or twelve conditional assignments in each method, and both total expressions. The comments need care too. The summary on the fields and the comment above the TotalHattrick5 loop should drop their warnings about i being hidden, since that no longer happens. The reset comment in TotalRangeP5 mentions "z included", so it should name atSpan. The loop counter i in TotalHattrick5 stays as it is; it is now just an ordinary local.

Edge cases stay where they were, because no condition or formula changes. A row with a zero start keeps -1 and adds 0. A start with no end gives one entry. An end below the start still gives a negative span and a contribution of zero or less. The string comparisons against "0" are unchanged. Because TotalRange doesn't reset atSpan and doesn't read it, it can't affect that total. I still need to search the project for any other reader of i, j, k, x, y or z on this class, such as designer code or another partial file. The compiler will catch any left over, since the old names stop existing as fields.

Tests should pin the totals against the examples in the comments. For TotalRange, ST 100 to 104 gives 10, a BX start of 7 with no end gives 2, and an empty form gives 0. For TotalRangeP5, FP 20 to 22 gives 15 and AT 300 to 301 gives 10. Calling either method twice in a row, with a row cleared between calls, checks that the reset still stops an old span from carrying over.